The department settings form still builds its SQL by gluing text-box values into the statement and hand-doubling apostrophes. The rest of the forms now pass values to the data layer separately from the SQL text. This form should do the same when it saves and loads the department's name, address and tax number. Names or addresses with quotes must then round-trip exactly, and the code stays consistent and easier to maintain.

Right now wp_Edit builds an UPDATE on Department by concatenating Trim(txtName.Text), the address and the tax number, each with Replace("'", "''"), and appends comm_lw_depID as raw text. wp_Retrieve concatenates the ID into a SELECT and calls the FillStatement overload that fills a DataTable passed in. Elsewhere the data access helpers are being used with "?" placeholders and trailing values: UpdateStatement(sql, values...) and a FillStatement(sql, values...) that returns the DataTable. This form is one of the stragglers.

I'll rewrite the Department UPDATE with four placeholders and pass the trimmed text values unescaped, plus comm_lw_depID. With binding, the manual quote doubling would store doubled apostrophes, so it has to go for those values. In wp_Retrieve I'll assign the returned table to ldt_Department and bind the ID. The row handling that follows, with IsDBNull checks into the text boxes, stays unchanged. The parameter order must match the column order exactly, because OLE DB placeholders are positional. The multiDepartment update goes through UpdateStatement_Department, and it still concatenates ls_Name. That helper needs a look to see whether it accepts parameters before I touch it. ls_Name keeps its escaping for that call.

A test should save a name and address containing an apostrophe and read them back unchanged, with no doubled quotes. It should also check that empty fields save as empty strings, and that a retrieve for the current depID fills all three text boxes.